The microflow expression language still targets the old WinForms text editor. Its lexer hookup, its autocomplete items and its syntax-colouring styles all depend on that editor. As a result, it cannot be plugged into the new Eto-based text editor that other parts of the modeler are moving to.

Expressions in microflow actions should be editable in the new editor with everything they have today: keyword, literal, function, identifier, variable and runtime-token colouring, plus autocomplete suggestions with their captions, icons and type information. Without this, expression editing stays tied to the old control and the move cannot go ahead.

Today the language class overrides `CreateLexer` from the old editor base and hands back an ANTLR3 `ITokenSource`. It builds autocomplete options by calling `ToViewModel` on each scope option. It colours tokens with the `StyleSheet` styles from `Utility.TextEditor`. The colouring loop walks the tokens, sums their text lengths into `charCount`, and appends any leftover text in the default style so nothing disappears from the display.

The new editor base in `Controls.TextEditors` does not speak ANTLR. It asks for a token stream of its own abstraction, where each token has a settable `Text`, a `Type`, a `Line` and a `Column`. It expects autocomplete entries as its own view model carrying an Eto image, and its styles live in `TextEditorStyling`. So the language has to meet that contract on three points: tokens, completions and styles.

For tokens, I'll keep the ANTLR lexer creation as a private helper and wrap its output. I could push ANTLR types into the new base, but that would tie every language to one lexer runtime. Other languages, such as XPath, probably have lexers of their own. A small adapter keeps the dependency here.

The adapter fills a `CommonTokenStream`, takes all of its tokens, and drops the end-of-file token. The colouring relies on token texts adding up to the whole text, and the EOF token has no real text. Hidden-channel tokens such as whitespace must stay in, for the same reason. `CharPositionInLine` maps to `Column`, and the `Text` setter writes through to the ANTLR token so edits the editor makes are not lost. Filling eagerly means an unterminated string or a recognition error is handled once, at construction. That still needs a look, because the parse path above already swallows recognition errors but the lexer path may raise differently. The `charCount` fallback still covers any characters the lexer does not emit.

For completions, the scope options still describe themselves in the WinForms form. Rewriting every option type is out of scope, so I'll map each view model across. Text, caption and type information are carried over, and the image goes through `ToEtoImage` from `Utility.Expressions`. A missing image has to stay null rather than throw, hence the null-conditional call. The style swap is mechanical: each `StyleSheet` entry becomes its `TextEditorStyling` counterpart, and the token-type-to-style mapping is unchanged. That includes the function-or-identifier choice for type 20 based on `context.Functions`.

Other places move along with this. Callers that build text editor controllers now pass an extra argument. XPath contexts take a handling type instead of a nanoflow flag. Those are handled where they live.

Tests should pin down several behaviours:
- For inputs with spaces, newlines and string literals, the adapted token texts concatenate exactly to the input.
- No EOF token appears in the stream.
- Line and column values match ANTLR's, with columns zero-based as ANTLR reports them.
- Completion entries keep text, caption and type info, and a null image stays null.
- Colouring assigns the same style categories as before. For example, a known function name gets the function style and an unknown one gets the identifier style.
- Trailing text the lexer skips still shows up in the default style.